The 진료비내역서 (itemised medical bill) popup lists each line item, but nowhere does it show the totals. Staff have to add up the amount columns by hand to answer a patient or check the bill against the receipt. The header should also show the total amount and its split into 본인부담, 공단부담, 전액본인 and 비급여. The grid also leaves empty space to the right, and its columns should fill the window's width.

Right now the form builds a label docked on top whose text is just the `head` strings joined with spaces. Below it sits a read-only DataGridView bound to `dt`, with default column sizing. So the window never shows a total. I want the totals in that same header line rather than a footer row in the grid. Adding a row to `dt` would change the data that `detailPrint` also gets from the print button, and it would be sorted and read like a real line item. A small local lambda that sums one column over `dt.Rows` keeps it short: it uses `Val(r(col) & "")` so DBNull or empty cells count as zero, and it formats with "#,##0". I call it for 금액 and the four burden columns.

One edge case: this assumes `dt` really has columns with exactly those names. If the query builds other headers, `r(col)` will throw, so I still need to check the SQL that fills `dt`. `Val` also stops at the first comma, so any values already formatted with separators in the table would be under-counted, which I should confirm. For the layout, setting AutoSizeColumnsMode to Fill spreads the columns across the 1000-wide form. A test should check that the header totals match a hand sum for a known bill, including rows with null amounts.